The Excel flow converter has two problems. First, an event shape touched by more than one connector is turned into a BPMN event once for each connector end, so the output gets duplicate events for a single shape. Each event shape should produce exactly one event, however many connectors touch it. Second, when a workbook fails to open, the converter ignores the failure and goes on to convert it anyway. In the multi-file loop, such a file should be logged as an error and skipped. In the other conversion path, the failure should come back as an error status.

In the second pass over ExcelHelper.FastShapes, each connector's fromshape and toshape are checked with Decoder.BPMN_Equivalent. Whenever one of them maps to BPD_Event, MakeEvent(parentlane, shape) is called. Nothing records that an event was already made for that shape, so an event shape shared by two or more connectors gets a new BPD_Event every time. The existing comment already says so. Separately, both loops over filenames call OpenWorkbook(fname, ref errors) and throw away the result. ConvertBook then runs even when the workbook never opened.

For the events, I'll keep a Hashtable keyed by shape ID. I create it before the second-pass loop so it covers every connector in the book. Before calling MakeEvent for either end, I check ContainsKey. After creating the event I store it under that ID, so the created event stays around in case a later lookup needs it. I'm keeping event creation on the connector ends and not moving it to the first pass. That placement is deliberate: a lone event shape with no connector must still never become an event. The shape ID seems a reasonable key within one sheet. I should probably check whether the pass can span several sheets, since IDs might then collide across them.

For opening, OpenWorkbook evidently returns null on failure and fills errors. In the monitored multi-file loop, I'll log errors through LogHelper.Error and continue. The continue skips ConvertBook, CloseWorkbook and the count increment. That seems right, because nothing was opened to close. In the second loop the method returns a Status, so returning a StatusSeverities.Error status carrying errors fits better than skipping. It does stop at the first bad file, and any workbooks converted before it are still done. I'll leave that behaviour as is. One open question: errors is shared across files in the first loop and might accumulate text from earlier failures. It's worth a look at how OpenWorkbook writes it.

Tests should use a sheet where one event shape is the target of two connectors and the source of another, and assert that exactly one event results. Another case should pass a nonexistent file among valid ones and check that the valid ones still convert, that an error is logged, and that the single-status path returns an Error severity.